The PAC-based proxy detection saves its evaluated address into the stored AdressProxy setting before anything has checked that the address works. A failed or wrong guess can therefore replace the proxy address the user entered, and later reads of the settings return it as if the user had typed it. Only an address that has passed a caller's test should be saved.

Today, the routine that evaluates the PAC result runs PremierProxyPac on the address, to handle values like "DIRECT;PROXY host:port". It then opens Parametres("Excel") and calls SetParametre(ParamName.AdressProxy, …) straight away. Only after that does it set oAddressProxy and build the WebProxy, with default credentials, for the caller to test. Because the write comes first, a failed attempt leaves its address saved. The settings reader around GetParametre(ParamName.AdressProxy) may then hand that evaluated value to the user-credential path as sAdressProxy, even though the user never entered it. A comment there says exactly this.

The direct fix is to drop the write from the evaluation routine and let it only hand back the address through oAddressProxy and the WebProxy. Saving stays with the callers, which know whether the test passed. I'm not moving the write to a later point inside this routine, because the routine can't know the outcome. Once the write is gone, the warning comment in the settings reader no longer applies and should go. The caller comment about the browser offering nothing also needs its "written again" wording fixed, since the evaluation routine no longer writes the value first. That caller still writes before its second test; I leave that code as it is here, but it needs a separate look. I also need to check that every caller does persist the address after a successful test, or a working PAC address will no longer be saved anywhere. An empty evaluated address still yields a plain WebProxy. A test should confirm that a failed PAC evaluation leaves the stored AdressProxy unchanged.